The camera controller misbehaves in several ways. If a "move to target" jump is interrupted by another jump or by a follow/stop call, the camera keeps the very fast jump speed for good. After gameplay turns camera movement off, pressing a movement key turns keyboard panning back on. The jump also seems to land away from where it should, probably because the target offset is applied twice. Without a mouse connected, such as gamepad-only or touch play, reading the pointer throws. The camera should return to its normal speed, stay locked when locked, land correctly and work without a mouse.

Today MoveToTargetSequence saves followingSpeed in a local variable, sets it to 300, waits one second and then restores it. MoveToTarget, the method that sets targetFollow directly, and the stop method all call StopCoroutine on MoveTargetRoutine when it is non-null. A stopped coroutine never reaches its restore line, so any interruption during that second leaves followingSpeed at 300. The handle is also never cleared, so it keeps pointing at a finished or stopped routine. I'll move the saved speed into a field, moveTargetOldSpeed. In each of the three stop sites I'll restore followingSpeed from it and null the handle. The coroutine will null the handle itself when it finishes normally. The order matters when MoveToTarget is called twice quickly: the second call restores the speed before the new routine starts, so the routine saves the real speed and not 300. The restore only runs when a routine is live, so a stale field can't overwrite a speed changed later.

The sequence places CameraMoverObject at the target position plus targetOffset and then makes that object the follow target. The doc comment says the offset belongs to the parking, and the follow code probably adds targetOffset on its own, which would apply the offset twice. I'll park the object exactly at the target position and correct the comment to match. I still need to check the follow path in Update to confirm it really applies targetOffset; if it doesn't, this would drop the offset entirely.

SetCameraMovement sets useKeyboardInput and the other flags, but the move input callback sets useKeyboardInput back to true whenever moveVal is non-zero. So disabling movement only lasts until the next key press. I could drop that re-enable in the callback, but it probably exists so keyboard panning wakes up after something else switched it off while movement was still allowed. I'd rather keep that behaviour and gate it. A private cameraMovementEnabled flag, set by SetCameraMovement and checked in the callback, respects the lock without changing anything when movement is allowed.

MouseInput and MouseAxis dereference Mouse.current directly, which is null when no mouse exists. For MouseInput I'll return the screen centre as the fallback. Screen-edge scrolling compares the pointer against the borders, so the centre keeps it still, whereas a zero vector would sit in the bottom-left corner and pan the camera. For MouseAxis I'll fall back to Vector2.zero. I still need to check where MouseAxis is consumed to make sure zero there means no drag or rotation.

A test should start MoveToTarget, interrupt it mid-second with another MoveToTarget, a follow or a stop, and assert that followingSpeed goes back to its original value and stays there after later jumps. It should also check that a camera jumping to a target settles at the same offset as one that simply follows it. Another test should call SetCameraMovement(false), send a non-zero move input and assert that the camera does not pan. A last one should run the update with no mouse device and confirm nothing throws and the camera does not drift.